Forms cannot be given a theme's colours just by naming the theme. We want a single call that takes a theme name and a form and paints the form in that theme. An unknown name should change nothing, and a theme with no colour (Chameleon) should keep the form's own colours. This keeps theming consistent across forms.

The Theme class already holds a Themes collection. Each entry carries a Name, a ForeGroundColor and a BackGroundColor, built through the private constructor. What it lacks is a way to apply one of them to a form. I'm adding a public Show(ThemeName, frm) that walks Themes and stops at the first entry whose Name equals ThemeName. It sets frm.ForeColor and frm.BackColor only where the theme's colour is not Color.Empty, then exits the loop. Looking the theme up by name means callers can pass a stored setting string straight through without resolving a Theme object first.

There are edge cases. An unmatched name leaves the form untouched and raises no error. An empty colour means "inherit", so the form keeps whatever the designer gave it; that covers Chameleon. The name comparison is exact and case-sensitive. Tests should pin down all of this: a known theme sets both colours, a theme with empty colours leaves them unchanged, and an unknown name changes nothing. Any existing callers that set colours by hand probably still need a look.